When the selected callouts include the Mixed style, the line-end choices in the properties panel come out wrong. Mixed callouts should offer the same line ends as Basic, so that combining them with other styles leaves the right shared choices available.

RemixLineData.LineEnds maps each CalloutStyle to the line ends it supports. It has entries for Basic, Urban, Bold and Abstract, but none for Mixed. RemixLineDataIntersectionResolver.GetAvailableRemixLineEnds combines these per-style sets for a selection, so a selection containing Mixed has nothing to look up. Depending on how the resolver reads the dictionary, that probably either throws or drops the shared set. Mixed callouts use the same line-end set as Basic, so I map Mixed to the existing _basicLineEnds. I don't copy a separate list, because a copy could drift from Basic later. I also don't special-case Mixed inside the resolver, because the dictionary is where every style's capabilities are declared.

The test should cover Mixed together with Urban. The expected result is None, Triangle, CustomArrow and Square, which is the Basic set intersected with Urban. Assert.Equal on a List also checks order, so the test pins the order as well. The existing single-style and Basic-plus-Bold cases should keep passing unchanged. Other lookups keyed by CalloutStyle, such as stroke styles, probably need a look for the same gap.